The price and upgrade helpers in Goods, and the code that sums upgrade costs, are full of throwaway locals that are assigned once and read once. That makes small arithmetic functions harder to scan. I'd like them tidied into direct expressions with exactly the same results.

In Goods, GetAddJG stores the product of _number, NewEquipManager.jgAdd, Variable.buffAdd[0] and Variable.AddJGPro in jg and then returns it. The resale loop from level 2 up to ne.lv puts each GetLvUpQH result in value before adding it to qhUpNumber. Neither local does any work. I'll return the product directly and add the call result inline. The multiplication order and the loop bounds stay the same, so the doubles come out identical. The Log.L call before the loop is unchanged.

The same pattern shows up in the ZUINewEquip cost loops, with k. In NewEquipManager there is the num used for jgAdd, and GetLvUpQH has price and price2 around its final Math.Round. I'll fold all of those as well. The dead float num = 0f and the price = 0 initialiser go away.

The logic should not change at all. A test should check that GetAddJG and GetLvUpQH give the same values as before across several levels, including the out-of-range path that returns double.MaxValue.